Form code calls the shared lookup services under several different names for the same job. Localized text comes from the resource manager through `GetString`. Messages come from the message manager through `GetString`, `GetMessage`, or a method with an unclear name. System settings are read through `GetSetting` or `GetVariable`. This makes forms hard to read and easy to get wrong.

Each kind of lookup should have one consistent name that every form uses: localized resource text, localized messages, and system variables. Arguments and behaviour must stay exactly the same.

In this asset list form, the resource manager is called through `GetString(key, fallback)` in three places. One is the loading caption of the `WaitDialogForm` created when the report period changes. Another is the same caption in the date filter path. The third is the max-KSERI info message, where the text is followed by the value from `GetMaxNumKSERI`. At startup the form reads `SELECTED_LAST_RECORD_LIST` through `SystemVars.GetSetting`, casts it to bool, and focuses the last grid row when it is on. The delete path asks for confirmation with the `DELETE_ROW` message fetched through `MsgManager.GetString`.

Other forms do the same lookups under other names. The timesheet form reads its show-zero flag through `GetVariable`. It fetches its period key through `MsgManager.GetMessage`. The recruitment form calls the message manager through a method whose name says nothing about its purpose. Three services end up with at least five spellings, and `GetString` means one thing on the resource manager and another on the message manager.

I am settling on one name per service. Resource text will use `GetLocalizedText`, messages will use `Localize`, and system variables will use `GetSystemVar`. I prefer these to keeping `GetString` everywhere. That name says nothing about localization, and on the message manager it would still clash with the same name on the resource manager. Adding aliases alongside the old names would leave readers with the same mix. The rename should not change behaviour. The key comes first and the fallback second, as before, and the caller's handling of the result stays the same. That includes the `(bool)` cast on the setting, the `Convert.ToBoolean` on the show-zero flag, and the concatenation after the KSERI text. I still need to confirm in the framework classes that the new methods return the same types and apply the same fallback as the old ones. If they do not, the cast on the setting could fail at form load, or a missing key could produce a different caption.

Every call site across the HRM UI must move together, including forms I am not editing in this pass. The old names on `ResourceManager`, `MsgManager` and `SystemVars` probably get renamed or dropped on the framework side. A full build will catch any caller I miss. Code that reaches these methods by reflection or through a string name would not be caught that way, so I need to search for it separately.

Tests should check three things. Resource text lookups such as `Loading__` and `NKSERI__` should return the same localized string as before, and fall back the same way when the key is missing. The `SELECTED_LAST_RECORD_LIST` value should still cast to bool and drive the focus on the last row. The `DELETE_ROW` confirmation text should be unchanged, and when the user answers anything other than Yes, no selected rows are deleted.